The automatic hybridizer misbehaves when it is switched on before a game has started: it logs errors on frames where there is nothing to hybridize yet. It should stay quiet until there is work to do, and it should respect a configurable limit on how many hybrids it makes, so tests and players get predictable behaviour.

The hybridizing test enables the auto component with PerInterval, Increment and the H key, and only then creates the populator and calls GrowKit.NewGame. Currently nothing checks what the component does in the frames before the game exists. I suspect it assumes plants or services are ready and logs an error when they are not. The fix should be to skip the frame quietly when there is nothing to work on, rather than wrapping the failure. I also want a cap on how many hybrids it produces. The test sets that cap to 1, which keeps the seed counts predictable.

For the test, I'll run about 1.2 seconds right after enabling the component, before any game is set up. I'll capture the error output with the new Errors helper in GameTest and assert it is empty. Because the component now idles through those early frames, its interval timing probably shifts. The wait before expecting two seeds in Services.SeedVault drops from 0.8 to 0.6 seconds. I still need to check that the later assertions on total counts hold with the cap in place.